On the admin Name & URL Changes page, searching for a name leaves the narrowed results sitting in the five-minute cache. Later visits then show only the filtered subset instead of the full list. A search should never stand in for the complete list on a later load.

Right now Search() clears _cacheTime so that an admin-requested search goes to the server and skips the five-minute cache. It then awaits LoadAppsessNamecURLChangesAsync with the search text. That loader probably stamps _cacheTime when it finishes, and it does so whether or not a filter was applied. So a filtered result counts as a fresh full list for the next five minutes. Any later open of the page without a query reuses it.

The simplest fix is to reset _cacheTime to DateTime.MinValue once more after the load, but only when the trimmed search text is not empty. An empty search still returns the full list, so that one should stay cached. I'm choosing not to change the loader's caching for now. That would mean checking what else calls it. Whitespace-only input is treated as empty by the Trim. A test should search for a name, then reopen the page, and check that the unfiltered entries come back from the server.